Several local variables across the Torvitor code have vague or misspelled names, such as `j` for a reversed word count, `duplidated`, `decrpytedBytes`, `espectedImage` and `dicsDir`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the view model that builds `WordsListInfo`, the loop goes over the non-reversed wordlist infos. For each one it looks up the matching "Reversed" entry by exact file name and keeps that entry's `WordsCount` in a variable called `j`, or 0 when there is no match. It then formats `WordsCountFormated` as the forward count, a backslash, and `j`. The name `j` reads like a second loop index, which invites confusion with `i`. Renaming it to `reversedWordsCount` says what it holds. I'm leaving the repeated `Where(...).ToList()` calls inside the loop alone, so this stays a rename with the same output.

The same cleanup goes elsewhere, all as pure renames: `duplidated`, `decrpytedBytes`, `espectedImage` to `graphics`, `dicsDir`/`dfi` to `dictsDirInfo`/`dictFiles`, and `practiceView` to `practiceViewModel`. A stale comment that refers to a line number gets reworded as "below". The build should pass, and the formatted counts should come out as before, including 0 when there is no reversed file.